The analysis window does not work together with the rest of the program. Its export step still hands the base file name ("pivot" or "abtemp") and the window title to an older execution dialog. It also writes the Abaqus input through a routine name and sets the optimization completion picture through a member that do not match what the project uses elsewhere. Exporting from an analysis should open the same .inp export dialog the main window uses, and the completion image should appear.

Today the export handler in AnalysisForm writes the Abaqus input by calling WriteAbaqusInputFile with the pivot or abtemp path, depending on GridCheckBox. It then sets ExecutionForm.mycurr to "pivot" or "abtemp", sets ExecutionForm.myname to Me.Text, and shows ExecutionForm modally. After the optimizer process exits, it points OptimizationForm.GetPicture.ImageLocation at Optimization_complete.jpg. The main window's Abaqus and OpenSees buttons now set InpExportForm.TitleSuffix and show InpExportForm. Other parts of AnalysisForm are moving to OptimizationForm for the report console. So these references are probably stale names that no longer resolve, or that point at a different dialog than everything else.

The fix is to retarget, not to rewrite. The export dialog becomes InpExportForm, with InpBaseName taking the "pivot"/"abtemp" choice and TitleSuffix taking Me.Text, which matches the main window's usage. The input writer becomes Impostamolle with the same path and 0 argument. The picture box on OptimizationForm is reached as box. The GridCheckBox branching, the W.panel/H.panel reminder and the ExportPath values stay as they are. I still need to confirm that InpExportForm exposes InpBaseName and that Impostamolle takes the same arguments as the old routine.

The empty Catch around the optimizer wait also swallows any failure when setting the image. A wrong member there would go unnoticed at run time, but it would at least fail the build. A test should check that exporting with the grid box checked and unchecked opens InpExportForm with the matching base name and title, and that the completion image path is set after the process exits.